There is no test confirming that cancelling one unit of a bill line, while the "IzbirakDevredisi" setting is on, reaches the cash register as a void. We want that covered: a cancelled receipt for the cancelled quantity, the reason printed on it, and the bill's line quantity reduced.

Only a test changes here. The suite already has helpers for this: withSettings, bill(...), the PBT990CashReg register registered through CashReg.setCr, and the FPUFuctions.Instance.Journal, which records receipts. I build a bill "DV5" with one line, "Çay", quantity 3 at price 5, turn on "IzbirakDevredisi", start the register, and call cancelOrder on the first row with the reason "Yanlış sipariş". I probably can't see the void by reading the bill alone, so I read the last journal entry. I expect it to be marked Cancelled, to hold exactly one line with quantity 1, and to carry a single text containing "Gerekce:" followed by the reason.

I also check the bill side. The row's Quantity should drop from 3 to 2, read through DataService.getDecimal. That proves the local data and the register agree. It also shows a partial cancel voids one unit, not the whole line. Using Single() on both Lines and Texts catches any stray extra line or text on the void receipt.